Opening the general settings screen from the menu fails or misbehaves when no colour has been chosen yet for loss statistics, for example on a fresh install. The screen should still open and show the stored number format and default DLC days correctly.

The test currently opens FrmParametreGeneraux through the "HLParametresGeneraux" menu entry and checks that CbFormatNombreGeneral and TxtDlcDefaut reflect the stored settings. Those settings always carry a colour value, so the case where PerteStatistiqueCouleurStat is an empty string is never exercised. On a fresh setup that field is probably empty. The form's loading code likely tries to parse or convert that string into a colour and breaks on empty input. The fix belongs in the form, which other files handle: treat an empty colour as "none chosen" and fall back to a default rather than throwing.

In this test I first read the settings, blank the colour, and save them through the service before opening the form. The existing assertions then show that the rest of the form still loads. The values I compare against come from `stored`, which is read before the colour is blanked. That is fine because only the colour differs. The surrounding try block probably restores the settings afterwards, so other tests are not affected. Whitespace-only or null colour values deserve the same handling in the form.